The rating-by-URI report misbehaves in several ways. On longer time ranges the x-axis of the time and month charts still shows a label about every third point, so the labels crowd into an unreadable band. Looking up a URI's display name can return another user's name when one URI is a prefix of another. A URI with no ratings makes the percentage block fail instead of just showing nothing. Alert messages that contain quotes or line breaks do not appear at all. The report should have readable axes, correct names, no failure on empty data, and working alerts.

The label step for RadHtmlChart1 and RadHtmlChart3 is computed as Count / (Count / 3). With integer division this comes out near 3 for almost any count, so the chart labels every third point however long the series is. When Count is under 3 the inner division is zero and the exception is swallowed by the empty catch. What I want is a roughly fixed number of labels. Count / 12 gives a step that grows with the series and keeps about a dozen labels on the axis. I still need to check that the surrounding size check keeps Count at 12 or more, because otherwise the step comes out as zero. The sibling pages use a similar guard.

The name lookup walks "uri^name" strings and returns the part after the caret for the first entry whose upper-cased text starts with the upper-cased URI. A bare prefix test lets "sip:bob" match "sip:bobby^Bobby". If I append "^" to the URI before comparing, the key has to match exactly, and the case-insensitive behaviour stays the same. I prefer this to splitting every entry and comparing the first field, because it is a one-token change and does the same job.

The percentage block divides each rating count by total. When a URI has no ratings, total is zero and the division throws. That probably jumps to the outer handler before con.Close() runs. Wrapping the five label assignments in a total > 0 check leaves the labels at their defaults and lets the close happen. MessageBox puts msg straight into a single-quoted JavaScript literal. Any apostrophe or newline, which is common in exception text, breaks the script, and no alert appears. HttpUtility.JavaScriptStringEncode escapes those characters.

The same four patterns probably exist in RP_RatingByURI_Range, RP_RatingByVideo, RP_RatingByVideo_Range and RP_CallQuality, so I'll apply the same fixes there. In RP_CallQuality I'll also route the caught exceptions to MessageBox, which it currently swallows or writes to the console. Tests should pin down several things: a 36-point series gets step 3 and a 120-point series gets step 10. A lookup for "sip:bob" returns Bob's name, not Bobby's. A URI with zero ratings renders without error and the connection closes. A message containing an apostrophe and a newline shows up intact in the alert.